In the friend 3 section of upgrade_script, the level display and attack calculation use local variable names that say nothing about their contents: the level string is called `str`, and the base attack is called `chislitel`. That makes the formula hard to follow, and the names don't match the comments beside them. The variables should have names that describe what they hold, in line with the naming being applied across the other upgrade_script sections. Behaviour must not change at all: the same digits, positions, colours and rounded attack values.

Right now the two-digit branch of friend 3's level display turns `game_manager.friend_3_level` into a string held in `str`. It reads character 0 for the tens sprite and character 1 for the ones sprite, so a level of 100 or more would show only its first two digits. The attack block stores the rounded base attack, level squared plus ten times level, in `chislitel`. It then adds 10% of that base and a flat 0.3 per boss, multiplies by `number_mult`, rounds, applies `reward_all_damage` and rounds again. Neither name tells a reader what the value is, and `chislitel` is especially unclear next to comments that talk about "the base attack".

I'm renaming `str` to `level_string` and `chislitel` to `base_attack`. The other upgrade_script sections are getting the same treatment, with `level_string` for the level text and `base_attack` for the rounded base, so the partial classes read consistently. I'll leave `number_mult`, `friend_3_att_number` and `friend_3_att_str` alone. They already say roughly what they are, and the scope here is the names that really hurt readability. This is a pure rename. I'm not touching the two-character truncation or the double rounding, because the comments already describe those and changing them would alter displayed numbers.

Every place that reads the old names has to move over: both `Substring` calls and both uses of the base inside the boss-count expression. Both variables are locals, so nothing outside this method should refer to them, though the compiler will confirm that. A test should pin down that outputs stay identical. Level 5 with 2 bosses, a 1.10 multiplier and `reward_all_damage` of 1 should still give 100. A two-digit level such as 47 should still pick sprite indices 4 and 7.